The JSON UI messaging wrapper calls LogDtmEvent, but that method has an empty body, so every event it reports is dropped without a trace. Diagnosing UI messaging problems in a running system is impossible. The wrapper should pass these events on to the application's event log when a log is available. Existing callers that construct it with only the inner messenger must keep working.

Today DtmUiMessagingJson wraps an IDtmUiMessaging and converts its messages with a DtmMessageConvertor. It has a protected LogDtmEvent(type, context, message, data) helper, but the body is empty, so whatever the class or its subclasses log goes nowhere. The cause is simple: the class has no handle on any logging sink. The other Fdt3 utilities reach the log through an ILoggingAspectProvider and its EventLoggingAspect, and I want the same route here rather than a static logger or a new interface.

I'll add an optional ILoggingAspectProvider parameter to the constructor, defaulting to null, and store it. That keeps existing single-argument call sites compiling. LogDtmEvent then builds a LogEvent from the type, message and data, using the context argument as Source, and hands it to EventLoggingAspect.LogEvent. Either the provider or its aspect may be null, so both accesses need null-conditionals and logging quietly becomes a no-op. Callers that do have a provider should probably be updated to pass it; that still needs a look. A test should check that a supplied provider receives an event with the matching fields, and that a null provider causes no exception.